PrintPicture builds its dot data with its own per-pixel loop, so it is slow on larger pictures and can drift from how pictures are encoded by the rest of the library. Black-and-white pictures sent by PrintPicture should be encoded the same way as everywhere else, without a separate copy of that logic.

PrintPicture walks every row of the bitmap and steps across in groups of 8 columns. It calls GetPixel on each dot and sets a bit from 0x80 downward when GetBrightness is below 0.5f. A short last group stays zero-padded. Each byte is appended as two uppercase hex digits, and the whole string goes into the DI command with x, y, width and height. GetPixel is slow, and this is a second private copy of the packing that PrintContext.GetBitmapPixelData probably already does. I want one encoder, not two.

My plan is to call PrintContext.GetBitmapPixelData(bmp, 0) and turn the bytes into hex with BitConverter.ToString, stripping the dashes. That gives the same uppercase two-digit form that X2 gave, and the System.Text import is then unused. It is unclear what the 0 argument selects. I still need to check that the helper packs MSB-first and pads each row to whole bytes, and that its dark threshold matches the old 0.5 brightness cut. A test should pin the exact DI string for a small bitmap whose width is not a multiple of 8, with known dark and light dots.